Code running inside a page has no way to read a file from the project folder through the existing request channel. A page should be able to ask for a file under the workspace by path (e.g. /api/fs/read/ayar.json) and get its raw contents back, so pages can load configuration written to disk.

The integration test already drives a page through the Ortam helper: it checks the messages the page receives and the api/kullanim counters, then restarts. Its "istek" route, sent via o.KodIste, reaches the API from the page, but there is probably no handler that maps a path under /api/fs/read/ onto a file in the workspace folder. So the server needs a read endpoint that resolves the trailing part of the path against klasor and returns the text in a "veri" field of the "sonuc" object. I have to check how the request is routed.

I test it where a real workspace and cookie are already set up, rather than in a separate unit test, so the whole page-to-server path is covered. I write ayar.json with known JSON and assert that "veri" holds exactly that string. That pins down that the body comes back unparsed, not turned into an object. I use a 300 timeout, though the other calls here pass none. Relative paths that leave the folder, and missing files, still need a look in the handler.